The control still imports an old animation namespace that the framework seems to be leaving, and the two-argument ToggleAdvanced has vague parameter names ("isAdvanced", "key"). Callers and doc readers should see plainly that the flag switches advanced view on and the string is a page-key prefix.

Right now the file pulls in Torritix.FeatureEnhancementPack.Common.Framework.Animation alongside the Utility and TransitionPresenter namespaces. Animation helpers now live under Utility.Animation and transitions under Utility.TransitionPresenter, which this file already imports. So that import is probably stale here, and I should drop it as I am dropping it elsewhere. I still need to confirm the build resolves nothing from it. The two-argument ToggleAdvanced forwards to the three-argument overload with lightTransition set to false. Its names say little: "key" is really a prefix that picks a different navigation set, so I rename the parameters to enableAdvanced and pageKeyPrefix and update the XML doc params to match.

Behaviour does not change. The overload still passes false for the light transition, and a test should pin that down. Parameter names are public surface, so any caller that passes isAdvanced: or key: as named arguments breaks; I need to search for those. The three-argument overload keeps the old names for now, and whether to align it too still needs a look.